The Hermes tuners do not agree on what success means. Each result type uses its own outcome names and its own rule for Succeeded. In the local fast-path result, a restored snapshot counts as success. Callers need one rule: applied or already matching succeeds, everything else fails.

Right now HermesLocalFastPathApplyResult.Succeeded is true for Applied, AlreadyApplied and RestoredLatestSnapshot. Restoring the latest snapshot means the apply was rolled back. Reporting that as success hides a failed tune from callers. The sibling results have the same kind of drift. Context hygiene treats Blocked as success. Model routes treats ValidationFailed and RolledBack as success. Aux model counts NoActiveConfig. Failover uses AlreadyApplied or Mutated. I could special-case each predicate, but since the outcome enums are being rewritten to a shared shape (Applied, NoChange, Reverted, ValidationFailed, VersionUndetected, VersionUnsupported, WriteFailed), the cleaner rule is that Succeeded means Applied or NoChange everywhere.

The doc comment needs to list the new pair. It should keep the warning that any new outcome stays a failure until it is added to the predicate. Every producer of the old names, such as AlreadyApplied and RestoredLatestSnapshot, probably has to be remapped to NoChange or Reverted. UI or logging code that matches on those names still needs a look. Tests should check that Reverted, ValidationFailed, the two version outcomes and WriteFailed all give Succeeded false, and that Applied and NoChange give true.